Every motor update in SickoGondel5 and the other ride scripts uses chained assignments into throwaway locals with odd names like @as, @if, @in and by. Nothing reads them. They make the motor logic hard to read and trigger unused-variable warnings. The update logic should read plainly and behave exactly as it does now.

In Update, SickoGondel5 copies the HingeJoint's JointMotor and sets targetVelocity to the static speed. It assigns the copy back, then later overwrites it with the Gondel leader's targetVelocity. Each assignment is chained through a local (@as, by, @if, @in) that is declared, written once and never read. That only adds noise and compiler warnings. Because JointMotor is a struct, the copy-modify-assign-back pattern itself is needed and stays. I only drop the dead intermediates, so each step becomes a direct assignment to motor1/motor2 and then back to the joint. I am not merging the two motor writes or removing the overwritten first one. The existing comment says the leader's target wins, and any change to that order is a separate behaviour question.

The same pattern shows up in SickoGondel4, SickoGondel3, DrehungGondel, Kreuz and other scripts, so I clean them the same way. I keep negations like -speed untouched. A test should confirm the hinge's final targetVelocity each frame still equals the leader's value, and that the speed ramping toward futspeed is unchanged.